Every time a bound object's values are pushed into the editors, each lookup editor has its list of choices reassigned, even when the list has not changed. This causes needless rebinding work and may cause flicker or lost dropdown state. Lookup editors should only be rebound when their choice list is actually a different collection.

Right now, for each control that is a LookUpEdit with a non-null property, the refresh loop calls DataManager.GetObjects with "DM_" plus the property type's name plus "s". It assigns the result to Properties.DataSource every time, and then sets EditValue to the property's value. Reassigning DataSource probably makes the editor rebuild its internal list and reset its popup state, even when it gets the very same collection back. If GetObjects hands back the same collection instance on each read, which I expect but still need to confirm, this is wasted work on every refresh.

I plan to fetch the list into a local and assign it only when it differs by reference from the current DataSource. EditValue is still set unconditionally, so the selected value keeps tracking the object. I use a reference check on purpose. Comparing the contents would be costlier, and a new collection instance should still trigger a rebind. When the property is null, the list is null; a DataSource that is already null stays untouched, and a non-null one is cleared. A test should confirm that two refreshes with the same object leave DataSource unassigned the second time while EditValue still updates.